When cheats are allowed there is still no keyboard way to cycle the atmosphere forward or backward, or to hide and show the gameplay UI. Debug and testing sessions need these quick toggles so they can check looks and take clean screenshots without going through menus.

This class has an empty Init() and a cheatsAllowed flag, but it reacts to no input at all. The atmosphere and UI changes exist as global commands: GlobalCommandArgs has the EType values NextAtmosphere, PrevAtmosphere and ToggleGameplayUI, and Commander.DispatchGlobalCommand sends them. I'll add an Update() that returns at once unless cheatsAllowed is set, then maps PageUp, PageDown and U to those three commands with GetKeyDown. This needs the Holoville.GameLib.Events using. Dispatching the commands keeps the debug keys on the same path as the rest of the game, which is better than reaching into the atmosphere or UI systems directly.

I chain the checks with else-if, so only one command fires in a frame even if several keys go down together. U might clash with a player's custom key binding, and that still needs a look. A test should hold cheats off and check that nothing is dispatched. With cheats on, each key should dispatch its command once per press.